Two problems in the range/interval maths code. When RangeInterval is zero, computing the interval count hangs forever instead of returning a single interval. Separately, building the bound margin from a digit string fails or gives a wrong value on machines whose culture uses a comma as decimal separator. Both should behave predictably.

The interval count loop keeps adding one while min + count × RangeInterval stays at or below max. When RangeInterval is zero, that sum never changes, so the loop never exits as long as min ≤ max. The setter only refuses negatives, so zero gets through. The existing comment even admits this. I could reject zero in the setter, but that would change what callers are allowed to assign, and other code may probably rely on zero being accepted. So I treat a zero interval the same way as a zero range: the count is 1 and the loop is skipped. I also update the comment to say so. A test should check that a zero interval with a nonzero range returns a count of 1, and that the existing case (min 2, max 7, width 1) still gives 6.

Elsewhere, _boundMargin is built as a string ending in "5" and parsed with Convert.ToDecimal using the current culture. I still need to check whether that string uses a '.' separator. If it does, a culture with a comma separator would misread it or throw. Parsing with InvariantCulture fixes that. A test should compute the margin under a culture such as de-DE and confirm it matches the value under en-US.